When the application runs on Mono and a window calls the service through Request, the call never completes and the UI hangs. Requests made from a window's thread should return their response as they do elsewhere, so the desktop client stays usable on Mono.

Request creates a proxy from GetProxy inside a using block, calls proxy.Request synchronously and returns the result, so no connection is shared between calls. On Mono the WCF client completes the call by posting back through SynchronizationContext.Current. When Request is called from a window's thread, that context belongs to the UI thread. The UI thread is blocked waiting on proxy.Request, so the posted completion never runs and the call deadlocks.

I'll save SynchronizationContext.Current, set it to null for the duration of the call, and restore it in a finally block so the window's thread gets its context back even if GetProxy or the call throws. I prefer this to making the call asynchronous or moving it onto another thread, because Request stays synchronous for callers and the per-request proxy lifetime stays the same. The context is set per thread, so other threads are unaffected. A test should call Request from a thread that has a context installed, check that the call returns, and check that the same context is current afterward, including when the call throws.